ContactLimitedBE still inherits from the Utilities.EntityFlags base. The other contract classes in this namespace family are moving away from that base. This contract should be brought in line with them and carry the same entity-state tracking, so that change tracking and serialization behave the same way everywhere.

Right now ContactLimitedBE derives from Zentezo.Server.Communication.Data.Contracts.Utilities.EntityFlags. Its property setters probably call RaisePropertyChanged, and that member comes from the base. DocumentBE and SendSecureDocumentBE are switching to Utilities.EntityState, so ContactLimitedBE should follow them and use EntityState as its base. The data contract attributes, the namespace and the fields stay as they are, so the wire shape should not change. The only exception is anything the base type itself contributes, and I should check that EntityState provides the same members the setters depend on.

MoneyLaunderingListItemBE took a different route. It dropped the base class and added its own PropertyChanged, HasChanges and RaisePropertyChanged. I don't take that route here, because this class fits the shared EntityState base the way the document classes do. A test should build a ContactLimitedBE, set a property such as AccountsId, and confirm that the change notification fires and the entity state records the change. It should also round-trip the object through DataContractSerializer to confirm nothing breaks.